When a validator fails but has no error message, IsValid still pops up a message box, which is empty. Validators without a message should fail silently: skip the message box but still move focus to their control. This lets forms use message-less validators, or custom ones that report errors themselves, without showing blank dialogs.

Today IsValid walks the enabled validators in order. For the first one that fails, it finds the control's form. If the form is a BaseForm, it calls that form's MessageBox with validator.ErrorMessage. Otherwise it calls System.Windows.Forms.MessageBox.Show with the same text. Neither branch checks whether ErrorMessage is null or empty, so a validator without a message produces an empty dialog. Focus goes to the control after that.

The smallest fix is to guard both branches with !string.IsNullOrEmpty(validator.ErrorMessage). That leaves the BaseForm-versus-plain choice untouched and only suppresses the dialog. Focus handling and the rule that a validator without a control is skipped stay as they are. A whitespace-only message still shows, which I accept for now. The doc comment needs to say the message is shown only when there is one. A test should fail a validator with an empty ErrorMessage and assert that no message box appears, that focus still moves, and that IsValid returns false. A second test should check that a validator with a non-empty message still shows it.